The recordings list has fallen out of step with the rest of the application and does not work as it should. Scanning several selected recordings for errors does not handle them one after another, and automatic scanning may never start. Importing only offers a local file picker, with no way to pick a source such as chunked receiver folders or media servers. Merging puts the merged recording in the wrong place. Moving, deleting and splitting do not reliably update the project or the list. I want import, error scan, merge, split and reordering to behave correctly against the current project model.

I start with the error scan. The summary on curTrackErrorScanId says -1 means no scan is running, and PollProcess starts a new scan only while the field is -1. The field has no initialiser, though, so it starts at 0. Until something resets it, it looks as if track 0 is being scanned. The click handler calls PreCheckForClonedTracksInScanList for each selected track, then starts a single format or error-scan thread. Which track that thread scans depends on whatever curTrackErrorScanId holds at that moment, so a multi-selection is never worked through.

I want a real queue. I initialise the field to -1. The click handler adds every selected recording to the scan list with AddRecToScanList, and starts work only when nothing is running. A small NextErrorScan does the rest. It clears the index. If the list is empty, it falls back to PollProcess. Otherwise it takes the first entry, sets curTrackErrorScanId from that entry's index in Context.Project.VideoTracks, and picks the format thread or the error-scan thread based on AnalyseOnErrorDoDemux, as before. To keep the chain going, the end of the error-scan thread calls NextErrorScan from its dispatcher callback. ThreadForFormat has to scan the queued track, so it now sets curTrackPrepare from curTrackErrorScanId. An index is fragile if tracks are deleted while they sit in the queue, so I still need to check that deletion also clears them from the scan list.

The UPnP download step looks up its track with Dispatcher.BeginInvoke. The old comment admits that only the 250 ms sleep orders that lookup before the null check. I switch this lookup and the two later ones to Dispatcher.Invoke, so the worker really waits for the UI thread. The sleep itself stays.

Merging has a subtle fault. The positions and the sorted tracks are lazy IOrderedEnumerables. DelRec_Click runs before they are read, so IndexOf returns -1 for the deleted tracks and the insert position is wrong. I materialise both with ToList while the selection is still in the project. I then let ProjectManager.DoMergeRecodings produce the merged track in place of the originals, instead of building an empty VideoTrack. The confirmation moves to Dialog.ShowDialog with a Yes/No question. The merged track is removed and reinserted at positions.First(), and the list is refreshed. Splitting goes through DoSplitRecording, and the list is refreshed afterwards as well.

The remaining changes bring this file in line with the current API. Resource strings now come from Properties.Resources. Logging goes through Logger.Instance. Tracks use VideoFilename instead of FullPath or Filename. AddRecordings now hands the file names to ProjectManager.AddVideoTracks, which adds them to the project itself, so I only refresh the list instead of calling AddRange. RecordingListPoll becomes PollProcess. Import asks OpenDialogDecision.Choose for an array of file names, which lets the chunked-folder and UPnP dialogs feed the same path, and null means the user cancelled. Moving up and down now changes the project through MoveVideoTrackInVideoTrackList and reselects the moved item, instead of shuffling ListBox items only. I should confirm the buttons are disabled at the ends of the list, since index minus one or plus one is used as is. The selection handler publishes Context.SelectedRecordings, or null when nothing is selected. Delete now refreshes the list, and the selection sync guards against a null Context.Project.

A test should pin down several things. Selecting two recordings and starting the scan should scan both in order and then return to polling. With no scan running at startup, polling should be allowed to begin. A merge of non-adjacent tracks should land at the lowest original index and keep MergedTracks in list order. Moving the first and the last track should leave the project order and the selection consistent. A cancelled import dialog should add nothing.